Several local variables in the graph code have names that hide what they hold, which makes the edge-list builders, the depth-first search and the row-count routine hard to follow. The array `vweight` is not a vertex weight but the parent links of a disjoint-set structure. `uLevel` holds a node, not a level. `sifIndex` is a linked-list node, not an index, and `uib` is unclear. I want these renamed so each name says what it holds, with the comments kept in step. Behaviour must not change: the same edge order, traversal and factor counts.

There are two edge-list builders. Each walks `elementNodeConnectivity`, builds an `ISifIndex` per edge and keeps a `LinkedListNode<ISifIndex>` called `sifIndex`. That variable is the most recently inserted list node, and new edges go in right after it. In the first builder, an edge whose `SecndIndex` equals `secondNode` is pushed to the head instead, and the tracked node still moves to it. The name `sifIndex` suggests an `ISifIndex` value, so a reader can easily confuse it with `edgeCoordinate`. I'll call it `lastEdgeNode` in both builders. I'll also fix the comment that names it, since that comment explains why insertion carries on after a node that now sits at the head.

In the depth-first search, `TryGetValue(u, out var uib)` fetches the value for neighbour `u` from `nodeElementConnectivity` and recurses on it. The name `uib` says nothing. `uConnectedVertex` ties the value to `u` and to what the recursion expects.

The row-count routine is where the names mislead most. `vweight` is set to `node` for every node. It is then walked with path halving: `p1`, `p2 = vweight[p1]` and `gg = vweight[p2]`, with `vweight[p1] = gg` in each step until the representative points to itself. At the end of each row, one entry is linked to `pp`. That is a union-find parent array, and the nearby comment already says "set representatives used for path compression". So `setParent` is the honest name. `uLevel` starts at 0 and is set to `node` when `root == 1 || nchild[node] >= 2`. It is only ever used as the index whose set link is set to `pp`, so it is the node standing for the current set, not a level. I'll rename it `representative`.

I could go further and pull the path-halving loop into its own union-find helper, or restructure the builders. I'm choosing not to. This routine follows a published counting scheme, and its indexing is subtle. The 1-based arrays use slot 0 to catch writes for the root, and `representative` starts at 0, so an early link may land in that slot. Any restructuring risks changing those writes. A pure rename keeps every read and write in place, which is the point here.

Because this is only a rename, the main risks are mechanical:
- Every use must be caught, including the path-halving body and the final link write.
- The new names must not clash with or shadow any local already in the same scope. I need to check that `setParent`, `representative`, `lastEdgeNode` and `uConnectedVertex` are not declared elsewhere in those methods.
- The initial value 0 of `representative` and the index-0 catch slot must stay as they are.
- Comments that mention the old names must be updated so they don't point at something that no longer exists.

Nothing outside these methods should need to change, since all the renamed identifiers are locals.

Tests should pin down the behaviour the rename must keep. For the builders, that is the exact order of the produced edge list on a small mesh, including one edge that ends at `secondNode` and so moves to the head. For the row-count routine, that is the per-row `rowCounts` and the summed total on a small elimination tree with a node that has two or more children, so that both branches of the representative update run. If such tests already exist, they should pass unchanged. If they don't, adding them first makes the refactor checkable.